The updater has no test for a master template whose content bookmark (zOawContent) starts in one table cell and ends in the next. We need one that confirms the update finishes and that the smart template's content ends up in the first cell, with the second cell left empty. The test's update helper also returns as soon as the buttons are re-enabled, before the closing status message is set, which can make assertions race the end of the run. It should wait for both.

The Update helper counts Toggle events on functionButtons and sets the ManualResetEventSlim on the second toggle, which is when the buttons come back enabled. A test that reads state right after Update may therefore run before the run has fully wrapped up and posted its closing message to MessagesHostModel. I want the helper to wait for that message as well. I will keep the toggle handler, which now only increments the counter, and do the check-and-set in a handler on MessagesHostModel.Changed, which fires done only when toggles already equals 2. This assumes the final message change comes after the second toggle. That is probably true, but I should confirm it against the update flow so the wait cannot hang. I will also update the summary comment to describe the new condition.

For the bookmark case, I will build a Word template with a one-row, two-cell table. The bookmarkStart is in the first cell's paragraph before "Left", and the bookmarkEnd is in the second cell after "Right". The template is packed into Letters/Form.owt with a 1.0.ver entry. Then I create the smart template Letters/Offer.ows that references Form.owt, open the solution, check Root, and run Update.

The test checks two things. First, the single smart template in ReferenceHolder.SmartTemplateList reaches UpdateState.Finished, so a bookmark crossing cells does not make the update fail. Second, the InnerText values of the table cells in Templates/1031.dot are exactly "Dear customer" and an empty string. That shows the content went into the first cell, both original texts were removed, and the table kept both cells rather than being merged or dropped.